The race context's accessor named GetTrack returns the track's name string, which is also its text key, not a track object. The name misleads callers. It should be renamed so its meaning is clear, and every caller, including the training-ghost lookup, should be updated so the code still builds and behaves the same.

IRaceContext declares GetTrack, documented as "The track's name, also its text key", and RaceGameState implements it by returning TrackName. Callers compare it against GhostDataPair.Track, pass it to Localization.Get and MatchesKey, and store it as trackName when creating skiers. So the value is plainly a name, and GetTrack suggests something richer. I'm renaming the method on the interface and the implementation to GetTrackName, which matches the TrackName field it returns. I'm not adding an overload or a forwarding alias, because that would leave two names for the same thing.

Because this is a rename on an interface, every call site has to change together. That includes the training-ghost cleanup in this file, which filters user.TrainingGhosts by track and weather. It also includes the ghost save and update path, the localized rank subtitle, the match predicates, the settings key check, and CreateSkier. The behaviour stays the same, so the thing to pin down is that a ghost saved for a track and weather is still found by the same lookup afterward. Building the project probably catches any caller I miss.